The console app's error logging can itself crash. When an exception reaches one of the logging paths (the shared LogException helper, the database-connection failure handler, the socket resolve retry handler and the general catch after it), building the detailed message for Multiker.MultikerHibaNaplozas can fail if the exception carries no stack trace. The original error is then lost, the follow-up HibaNaplozas call and console output never run, and retry logic is skipped. Logging should always produce the detail message, with an empty detail part when no stack trace exists, so failures stay diagnosable.

Each of these handlers builds an interpolated string for MultikerHibaNaplozas ending in "Detail:" followed by the exception's StackTrace with an explicit ToString() call on it. StackTrace is a string that can be null, for example when an exception object was created but never thrown, or when the trace is unavailable. Calling ToString() on null throws a NullReferenceException from inside the catch block. That replaces the exception being handled, skips the HibaNaplozas call, and in the SocketException handler it also skips the resolve attempt counter and retry branch. In LogException the Console.WriteLine of the full exception never happens either.

The fix is to drop the ToString() and interpolate StackTrace directly. String interpolation turns a null value into an empty string, so the message still builds and the logging keeps going. Since StackTrace is already a string, the call adds nothing when it is non-null, so for normal exceptions the logged text stays exactly as it is. I prefer this to adding a null-conditional operator or a fallback text, because it is the smallest change, it keeps the message format the same, and it matches how Message and GetType().Name are already interpolated. The "program:NN" prefixes stay as they are; I am not touching what they mean.

All four places use the same pattern and need the same edit; I should also search the rest of the project for other StackTrace.ToString() uses, because those probably have the same weakness. A useful test passes LogException (or triggers a handler) with an exception that was constructed but never thrown, so StackTrace is null, and checks that no new exception escapes and that the logged detail part is empty. A second check confirms a thrown exception still logs its full trace.